The test scene leaves the avatar menu with no current category, so tests have to click the Hairs category before anything works. That hides the default state and lets the unlock-all test pass on PlayerPrefs alone. The fixture should start on the Hairs category, and the tests should check what a player sees: colour on the worn hair, and an unlocked thumbnail after the purchase.

The scene builder sets `allCategories` and `mustHave` but never `currentCategory`. So in `AndroidMessagesUnlockAndBlockInput` I first click PlayBtn and then the Hairs category, and only then fire the CMS messages. The test then checks the flags, the current menu, PlayerPrefs and the output. It never checks whether the `InAppPurchased unlockAll` message changed anything in the parts list. I could keep clicking Hairs in every test, but that repeats setup and never covers the state the avatar menu starts in. Setting `am.currentCategory = "Hairs"` in the fixture, which is probably what the game starts with, makes the tests begin from that state.

With that default, the CMS test can send its messages straight from the main menu. It then asserts that the Hair3 entry's `LazyLoadManager.pathForImage` is "Thumbs/Hairs/Hair3", which pins down that unlock-all reaches the parts list and not just the prefs. The PlayBtn click and the "AvatarMenu" assertion move after the messages, and the input-blocking part stays the same. In `PartClickWearsThePartInTheCategorysColour`, I click PlayBtn and pick Color_4. I assert that Hair1 takes that colour through the default category, and only then switch to Hairs and wear Hair3. The fixture change may affect other tests that expected no category to be set, so those still need a look.